The digit-tile display scripts, the bonus screen among them, each name the spawned number tile `tempObj` and use a redundant `as GameObject` cast on `Instantiate`. This makes the shared pattern hard to read. Rename the variable to say what it holds and drop the needless cast, keeping the display the same.

In the bonus screen, the do-while loop instantiates `numberObject` once per digit of `credits`, starting from the lowest digit. It runs at least once, so zero still shows a single tile. For each digit it parents the tile to this transform and offsets it 0.055 further left for each tile already in `myNumbers`. It then sets the material to `numbers[credits % 10]` and records the tile. The local is called `tempObj`, which says nothing about its role. The `as GameObject` is dead weight, since the generic `Instantiate` already returns the prefab's own type, probably a GameObject given how it is assigned.

I'm renaming the local to `digitTile` and calling `Instantiate(numberObject)` without the cast. The same edit goes into the sibling number scripts, so every display reads the same way. Behaviour must not change: tile count, positions, materials and the single 0 tile for no credits all stay. A test would check that 0 credits gives one tile and that a multi-digit value lays out its digits right to left at 0.055 spacing.